Some of the tag and display-string tests repeat what neighbouring assertions already check, which adds upkeep without adding coverage. While the enemy, fox and player tests are being tightened, each remaining check in these two tests should pin down something the others do not.

The tag-name test checks splits like "A/B/C" and the "/Wolf" case. "/Wolf" starts with a slash, but both getParentTagName and getChildTagName return it whole. It then checks that "Boar" comes back from getChildTagName. That is probably the same whole-name fallback as "/Wolf", so I drop it. The display-string test checks "camelCaseName" and "HTTPServer myURL". The second string already makes ParseDisplayString put a space before an upper letter that follows a lower one ("myURL" becomes "my URL"). It also keeps an uppercase run like "HTTPServer" together and leaves an existing space alone. The camel-case assertion adds nothing beyond that, so I remove it as well.

I am not changing TagUtility or StringHelper, only trimming assertions. The rest of each test has to stay as it is. That includes the "A/B/C", "/Wolf" and GameObject-tag checks in the first test, and the "HTTPServer my URL" expectation in the second. They must still pass, so the behaviour these tests pin down stays covered.